The ACDB test helper can only produce GLOBAL files with a fixed set of chunks. Other tests that need an ACDB file of another type, such as the conversion wizard tests, build the whole file by hand. They write the magic, header fields, file-type tag and chunk ids as ASCII strings, so the file layout is kept in two places. Tests should be able to write an ACDB file of any format version and file type, compressed or not, holding whatever chunks they choose. The layout should be defined once so the tests stay consistent with the real reader's format.

Today WriteGlobalFile does everything in one body. It builds a memory stream, defines a local chunk writer that emits the ulong id, the uint length and the bytes, and writes a fixed sequence: product name, version (swMajor.2.3), data pool plus any extra pool bytes, the global property LUT, the global LUT, then any extra chunks. It may compress that body. It then writes the header: FILEID, major, 0u, ACDBFileTypes.GLOBAL, the compressed flag, the plain length and the stored length. The GLOBAL file type and the chunk list are both fixed in one place, so no other file type can be produced.

The conversion wizard tests work around this with their own WriteAcdb. It writes "QCMSNDDB", the version, the file type as a string, the length fields and string chunk ids such as "SWPNAME " and "CDCNAME ". That is a second copy of the format, written without the ACDBChunkIds constants. I want one generic writer that takes the format version, a uint file type, the compressed flag, and a callback that receives a chunk writer of id and data. WriteGlobalFile then becomes a thin wrapper that passes GLOBAL and feeds its usual chunks through that callback.

I could instead add a fileType argument to WriteGlobalFile. That would still force the GLOBAL chunks into every file, which is wrong for an audio/voice file. A list of id/data pairs, like the existing moreChunks, would also work. A callback is easier because callers write chunks inline and in order, and the wrapper can keep its foreach over moreChunks inside the callback. One detail: the body later declares a local named data. The old chunk writer already named its lambda parameter data alongside that same local, so naming the lambda parameter handed to writeChunks chunk is a choice, not a need. The compression path and the header order stay the same apart from the file-type field now coming from the parameter.

Other code has to change too. The conversion wizard's WriteAcdb needs a uint file type instead of a string. It should call the new writer with version 2, uncompressed, and the product name, version, codec name and device category chunks, then move the temporary file to the path it wants. The new writer must be internal so another test class can reach it. The U helper that packs uints also has to be reachable from there, which still needs a look. The conversion wizard callers that pass file-type strings probably need updating to the ACDBFileTypes values.

For tests, the existing GLOBAL tests, compressed and uncompressed, should pass unchanged, because the bytes they read should match what the old helper wrote. The conversion wizard tests should keep recognising product, version and codec from files made by the shared writer. That shows a non-GLOBAL file type goes into the header and is read back correctly.